In the lazily filling list control, replacing ItemsSource while FillView is in progress is not handled. The running loop keeps reading from the current property, so it can mix items from the old and new sources, index past the end of a shorter source, or throw when the source becomes null. A run should stick to one source, and after a swap the view should fill from the new one.

Today FillView sets running, counts ItemsSource once, then loops while lastItemIndex + 1 is below that count and either lastItemIndex is below 10 or the layout needs more content. Each pass awaits a 25 ms delay. Inside the loop it reads ItemsSource again for ElementAt. Because of the awaits, ItemsSource can be replaced partway through. The count then belongs to the old collection while the elements come from the new one. That mismatch can throw on a shorter source, and a null source throws at Cast. The count itself also throws if ItemsSource is null when the run starts.

I will capture the source in a local before the try block and use it for both the count and ElementAt, with a null-safe count that falls back to 0. The loop will also stop as soon as the captured source no longer matches ItemsSource. After the finally clears running, if the source changed, I call FillView again so the new source is loaded. The early-return guard probably tests running, so a re-entrant call made from the property-changed handler while a run is active may simply return. I should check whether that handler also resets lastItemIndex and clears the layout. A test should swap ItemsSource during a run, including to null, and check that no exception occurs and only items from the new source end up added.